This worker-animation node in the behaviour tree still reaches entity components and the blackboard through opaque one-letter names: component types, lookups, reads, writes, removals and the sound call. The component classes it depends on now have readable names, so the node no longer matches them and is hard to follow or review. Update the node to use the readable API. Its behaviour must stay exactly the same: it starts the idle animation once, counts the loops the idle needs, marks the work complete, clears its blackboard state and reports Success.

Here is what Execute does now. It fetches the entity's blackboard component. When str_workingProcess equals AfterWorkNode.str_workerActionsComplete, it first moves the state to str_workerAnimationRunning so later ticks don't restart anything. It then grabs the sequence (animator) component, the BoosterEffect and the role from the descriptor component, and picks an idle. It resets str_idleCount to 0 and installs an end-animation hook. Each time the animation ends, the hook increments the count. Once the count reaches idle.idleCount, the hook sets the state to str_workerAnimationComplete and removes the counter. Otherwise it stores the new count. At the end of Execute, a missing state or a complete state removes str_workingProcess and returns Success. All of this goes through calls like entity.a<e.i>, myBlackboard.A/B/b, meshAnimatorComponent.C() and audioManager.A.

The component definitions now carry real names. BlackboardComponent holds a Blackboard with setValue, getValue, hasValue and remove. DescriptorComponent exposes myGameObjectDescriptor. SequenceComponent has getAnimator(). Entities are read through getComponent<T>(T.index). The node has to be rewritten against those names or it stops lining up with the types it uses. The mapping is mechanical. The a<> lookup becomes getComponent, A becomes setValue, B becomes getValue, b becomes remove, C() becomes getAnimator(), e.i becomes BlackboardComponent and e.k becomes DescriptorComponent. The sound call becomes playSound, and I still need to check that the audio manager exposes that name with the same arguments.

I could instead keep the old one-letter members as thin forwards next to the new ones, which would leave this file untouched. I don't want that. It keeps the unreadable surface alive and gives two spellings for the same operation. The new component file clearly means the descriptive API to be the only one. I leave deltaTimeUpdaterComponent.G() alone because its meaning is unclear and the renamed types don't touch BoosterEffect.

The control flow and the state strings stay exactly as they are. The point worth checking is that getValue returns null for a missing key, since it uses TryGetValue and leaves the default. That keeps the "missing state counts as done" branch working. The (int) cast on the idle count in the hook is only safe because the count is written as 0 before the hook is installed, and that ordering doesn't change. The state comparisons compare an object from getValue against Str values. That behaves the same as before, but it probably relies on Str.create returning shared instances, which deserves a glance. Removing the counter on completion still happens inside the hook, before the final branch removes the state.

Other behaviour-tree nodes and systems that call the old one-letter blackboard or component members will need the same treatment, so I'll search for remaining uses of e.i, e.k and the A/B/b blackboard calls. The path-following class n still keeps one-letter members. It isn't used here, so it stays as is.

A test should drive the node with a stub entity carrying blackboard, descriptor, sequence and booster components. On the first tick with str_workerActionsComplete, the state should become running and str_idleCount should be 0. Firing the end hook fewer times than idle.idleCount should only raise the count. Firing it idle.idleCount times should set the state to complete and remove the counter. After that, the next tick returns Success and clears str_workingProcess. A tick with no state at all should also return Success.